When old word documents are purged, each file is backed up into one shared backup folder under its bare file name with overwrite on. Two documents whose files share a name in different upload folders silently lose all but the last backup. Every purged document should keep its own backup copy.

Today the purge path copies each document's file into backdir using only System.IO.Path.GetFileName(dir), with overwrite set to true. It then deletes the original after the copy returns. Uploads live in separate folders, and names like old.txt repeat across them, so the second copy replaces the first. The original is already gone, so that content is lost. The fix is to make the backup name unique per row. Prefixing it with model.Id and an underscore does that cheaply, and the Id stays useful for finding a backup again. I'm not copying the source folder structure into the backup because it would need extra directory creation per path. Turning overwrite off would also be wrong, because the copy would then throw and block the purge.

Overwrite can stay on, since an Id-prefixed name only collides if the same row is backed up twice. The copy-then-delete ordering and the SaveChanges guard stay as they are. The existing test expects the backup at Back/Words/old.txt, so it has to change. It should create two rows whose files are both named old.txt in different folders and purge each one. Then it should assert that both rows are gone and that Id_old.txt for each row holds that row's own distinct content.